Adding a new top-level administrative zone in the zone maintenance screen and pressing Guardar does not work as expected: a zone created with "[No Posee]" as its parent should be stored with no parent. It is probably lost because the in-memory entity lists skip EF proxy entities.

Today obtieneListaMemoria and obtieneListaMemoriaModificados filter the ChangeTracker entries by the exact check e.Entity.GetType() == typeof(TEntity). The existing comment even admits that proxy entities are left out. But the new rows from CrearEntrada are EF proxies, and so are rows loaded with lazy loading on. Their runtime type is a generated subclass, so the exact match drops them. Code that saves from these lists therefore misses the new rows and their edits, probably including the step that turns a Guid.Empty parent into null. I'll switch both filters to e.Entity is TEntity. That includes proxies and still excludes unrelated entity types.

One edge case: "is" also matches real subclasses of TEntity. That seems fine for these entity classes, though callers may be worth a look. A test should add a top zone through FrmZonasAdministrativas with zad_id_padre_idt set to Guid.Empty, save it, and assert the stored parent is null.